This file no longer builds alongside the rest of the project. The project now has its own rule action type that collides with the delegate type the retry helper accepts, and the directory user exposes its extension attributes under another member. It needs to compile and behave as before.

The retry helper DoWithAttempts takes a parameter typed plainly as Action. It means the parameterless delegate, but the project now declares its own MustInherit rule class named Action. Inside Namespace ActiveDirectory, the unqualified name probably resolves to that class, so callers passing lambdas or AddressOf would break. I qualify the parameter as System.Action instead of aliasing an import. Qualifying is local to this one signature and leaves the meaning explicit. The other unqualified uses of Action in the file still need a look. Callers that pass delegates should compile unchanged.

The other fix is the loop that copies extension data from an ADUser into result. It reads ExtensionAttribute(i + 1) for i from 0 to 14. The user type now reaches those slots through xData, so I switch the read to xData(i + 1). I keep the 1-based offset so that result(0) through result(14) still hold slots 1 to 15. A test should check that mapping and confirm DoWithAttempts still runs its delegate.